When camera settings are deserialized from JSON, the preset and tour count values are never filled in. The keys arrive with dotted names like "PRESET.name.count", but the properties stay at zero. They should be read under those exact names so the driver sees the real preset and tour counts.

Settings marks PresetNameCount, PresetPresetCount, TourNameCount and TourTourCount with DataMember names that contain dots. The class itself has no DataContract. JSON.NET honours DataMember names only when the class carries DataContract, as the existing summary comment says, so these names are ignored. The serializer then looks for keys matching the C# property names, never finds the dotted keys, and leaves every count at its default.

One option is to add DataContract to the class. That would make JSON.NET treat only DataMember-marked properties as members, and the plain properties such as advanced would stop being read unless each got a DataMember too. Putting JsonProperty with the dotted name on just these four properties is narrower and leaves the other properties as they are. That requires a Newtonsoft.Json using, and the comment should now describe the dotted-name mapping. A test should deserialize a value like "3", given as a string, under "PRESET.name.count" and check that PresetNameCount comes out as 3.